The throw handler picks sounds by bare numbers 0, 1 and 2, so it is unclear which clip belongs to flyers, tweets and lobbyists, and reordering the sound list risks silent mismatches. The fade comment also points at fixed line numbers that have already drifted. I want each throw's sound chosen by a readable name and the comment to stay accurate without line references, with no change in behaviour.

Today each throw branch calls manager.playSound with a literal: 0 for flyers, 1 for tweets, 2 for lobbyists. The flyer branch already checks the selection with `(int)...selectedVector == Flyer`, so a named constant for that type is already in use here. I will pass Flyer, Twitter and Lobbyist to playSound in place of the literals. That keeps the flyer sound call tied to the same name the flyer selection check uses, and it avoids the other option of casting the vectors enum at each call site. This only holds if the constants equal the old indices, Flyer 0, Twitter 1 and Lobbyist 2. So I still need to check where Twitter and Lobbyist are defined and what values they have, and compare them with the order of clips in the manager's sound list. If any value differs, a throw would quietly play the wrong clip.

The fade comment says to keep 0.75 in step with the lifetime "set at 158 and 217". Line numbers go stale whenever the file is edited. I will describe the places instead: the paperLifetime field initializer and the reset to 0.75f on each flyer throw. The alpha formula stays as it is. To check the change, each of the three throws should play exactly the clip it played before, and the flyer fade should still start at full opacity.